There's no way to set a workflow run's status when the caller only knows the run's association instance ID; today the status can only be set by workflow instance GUID. When an older run changes status, for example during a rollback, it must not jump above its newer successor in the ordering by last event. A run that doesn't exist should just be ignored.

Right now UpdateWorkflowStatus looks up the InteractionWorkflows row by WorkflowInstanceID, a Guid, and needs a connection string, with an optional interaction-only flag. Some callers only have the workflow association instance ID, the same key that GetWorkflow(dbContext, id) already resolves. I'll add an overload that takes that int, finds the row through GetWorkflow, sets Status from the enum's name and saves through SubmitChanges. If GetWorkflow returns null, the method returns quietly and changes nothing.

The subtle part is LastEventTimestamp. Runs seem to be ordered by it, so stamping it on an older run of the same association (a rollback of it, say) would move that run above its successor. I'll make the caller say whether the run is the latest one and only refresh the timestamp to DateTime.UtcNow in that case. The method can't easily work this out itself without another query, and I haven't checked how to define "latest" reliably. Tests should check three things. A latest run gets both the status and a new timestamp. A non-latest run keeps its old timestamp but still gets the new status. An unknown ID saves nothing and throws nothing.